When a level is completed, the player gets only an ad and no level-complete screen ever appears, so there is no result screen to move on from. The level-complete screen should open alongside the ad, and only when one is not already open.

Today, in SubMenuManager's state switch, the LEVELCOMPLETE case first checks that no object tagged "LevelComplete" exists and then only calls ShowLevelEndOrCategoryAd on the AdsManager singleton. The comment above the case says plainly that no result screen is instantiated there, for either complete or fail. For level fail that seems fine, because GameOverManager probably opens that screen itself. For level complete, nothing else appears to open it, so the player is left with an ad and no menu.

The fix is to instantiate the "uGUIMenus/LevelComplete" resource inside the existing tag guard, just before the ad. Keeping it inside the guard matters: if the state is entered twice, the tag check stops a duplicate screen and a second ad. I will leave LEVELFAIL unchanged and rewrite the comment so it no longer claims no screen opens. A test should check that entering LEVELCOMPLETE creates exactly one LevelComplete object and shows one ad, and that entering it again while one exists adds nothing. That relies on the prefab carrying the "LevelComplete" tag, which I still need to confirm.